The fake Twitter server's search only checks basic queries. A status posted through statuses/update with coordinates should be findable by search using or-words, a language filter and a geocode radius, and should report its reply target and location, so these filters get real coverage.

The existing search test covers entities, result type and SinceIDResult against canned data. Nothing checks that a status the client posts through the update endpoint ends up searchable. Nothing checks that WordOr, SearchLanguage or GeoCode actually narrow the results. The fake server probably ignores those parameters, or has no link between the update store and search. I want the scenario to go end to end: set the account's language to "de", post "@alice linq danke" with lat 52.52 and long 13.4, then search with Query "linq", WordOr "danke is", language "de" and geocode "52.5,13.4,5km".

The server side has to do several things. It must store posted statuses with their geo. It must work out ToUser from a leading mention and fill ToUserID with 1001. It must probably take the tweet's language from the account setting. Search then has to match any of the or-words, compare the language, and keep results within the radius. The test should check that exactly one result comes back and should pin its text, ToUser, ToUserID and latitude. That shows the filters match without dropping the tweet.